Placing symbols as block references can leak resources. When placement fails partway, the preview entity is not released. A transaction that was started is committed but never disposed. Recreating the preview reference leaks the previous one. A failed placement should be discarded entirely, not committed halfway. Every entity and transaction should always be released, because leaked CAD objects and open transactions pile up and destabilise the drawing session.

Today the method that ends with insertSymols() disposes `_entity` only on the success path inside the try. If anything throws, the catch prints via ZWPrinter.Print (or returns early) and the entity stays alive. Moving the dispose into a finally, null-conditional since `_entity` may never have been created, covers every exit, including the early return. The creation routine that builds a new BlockReference from `Symbol` overwrites `_entity` without releasing the old one, so it should dispose the existing one first. In commit(), `_tr.Commit()` is called but the transaction object is never disposed, so I dispose it right after committing.

The placement method currently commits in finally even after an exception, so a half-cloned placement gets persisted. Rather than moving commit out of finally, I dispose `_tr` in the catch and null it. Disposing without commit aborts the transaction. The finally's commit() then sees null and does nothing. The comment needs updating to match. Tests should check that a throw during cloning leaves no partial objects, and that no transaction stays open afterwards.